The shop and leaderboard tests rest on a test scene that drifts from the game. Pet and character rows have no per-level values. The character bonus table stops one level short, so a fully upgraded pet or character row is never exercised. The leaderboard's keeper is rebuilt with each board instead of living from Logo onward with the sound and SDK objects. The job tests should show that opening the pet or character tab leaves the bonuses alone, that a row reaches "max", and that a logged-in leaderboard still shows the player after a game round. They should also show that the SDK starts before GA reports the app view.

The pets-and-characters job starts the shop with 1000 gold, opens the pets tab, picks lvpet2 and expects bonusgoldpet to be 4, then 5 after a second tap. Its label checks ("5%", "6%", "5%", "5%") follow the old curentbonus table of 4 to 8 and a five-entry price list for upgradebonus. That table has nothing to do with goldBonus's own defaults, a pet at 5% and a character at 10%. So opening a tab can move a bonus just because the row values and the defaults disagree. The test also never upgrades a row to its cap.

In the harness I give each Row an explicit array of values. Items get 4 to 9, pets 5 to 10, characters 10 to 15. The first entry of the pet and character arrays equals goldBonus's default, so opening a tab changes no bonus. curentbonus reuses the character array, and the upgradebonus price list gains a sixth step. I could instead reset the prefs after each tab opens, but that would hide the very drift the test should catch. Matching the defaults states the intended behaviour directly.

Because of this, J08 has to be rewritten rather than patched. It starts with 3700 gold and opens characters and then pets, then checks that scoreBonus reads "15%", which is the two defaults added together. It taps lvpet1 five times, after which gold is 600, lvpet1 is 5 and pricelvpet1 reads "max". Choosing lvpet2 still sets SLpet, and bonusgoldpet is now 5 from the start. After another lvpet2 tap and the character bonus upgrade, the test expects bonusgoldpet 6, bonusscorenv 11 and the labels "11%", "12%", "11%", "6%". Buying gold must leave 1000. Two edge cases need care. The item price label says "max" in lower case while upgradeprice says "Max", so the test must match each exactly. A level-5 row must not charge again, and RuleTests covers that from its side.

For the leaderboard, GetLeaderBoardControl is currently created inside Board() as its own object. A board built in a new level therefore gets a fresh keeper. The game keeps its leaderboard state on the object that lives from Logo onward, so I attach the keeper to the SDKManager object in Kept() and drop it from Board().

The leaderboard job then needs to prove that state survives a level change. It opens the board, logs in and closes it, reopens and closes it, plays, hits an obstacle and waits until the Resume level loads. From there it taps home and opens the board again. Short waits go in before the first tap and after the login so the kept objects can settle. Only then should name0 read "Jobtest Ei..." and score0 read "777", with the 1-pixel avatar. Checking them before the round trip would prove nothing about persistence.

Finally, since the keeper now sits on the SDK's object, I want the order of startup pinned down. The SDK log line "SDK: started" must come before "GA: app view" in the output, and one regex across the whole output checks that. The existing ad-load counts and screen-view checks stay as they are.